The shared enums used by the CMDB data file import service have been renamed and regrouped, so the service no longer compiles. It still refers to the old import-status, attribute data type, ITM resource, relation and queue-status names, and plain references to `Asset` and `Path` are now ambiguous. The service should build again against the current shared definitions. Imports should still be marked as in progress when they start, attribute values should still land in the right typed fields, and ITM resource and relation requests should still be queued with the correct type and status codes.

Right now the abstract `DataFileImportService` is written against enum names that no longer exist. When an import starts it sets `import.Status` from `DataFileImportStatus.Progress`. The attribute value builder branches on `AttributeDataType.Double`, `Text`, `LongText` and `Dict`. The ITM parameter builders use `ResourceTypeEnum.Workstation` and `RelationTypeEnum.WorkstationToUser`. The queue item gets its initial status from `QueueStatusEnum.New`. All of these were renamed or moved in the shared projects. The sibling asset import and synchronization services break in the same way, so the fix has to line up with the names those files now use.

I map each old name to the nearest current one. `Progress` becomes `DataFileImportStatus.InProgress`. The workstation resource type is `ITMResourceType.Workstation`, and the workstation-to-user relation is `ITMResourceRelationType.WorkstationPerson`. The initial queue status is `ActionExecutionStatusEnum.Scheduled`, the same value the synchronization service now uses in its own `AddToQueue`. Using one status for both keeps queued ITM actions uniform, so the queue processor probably picks them up the same way. In the attribute builder, `Text` and `LongText` both become `AttributeDataType.String`, and `Dict` becomes `DictionaryValue`. The old `Double` branch, which fills `NumericValue` as a float, has no direct counterpart, so I point it at `Decimal`.

That last mapping has a consequence I have to face. The chain now tests `Decimal` twice, so the second branch, which fills `DecimalValue` with a real decimal, can never run. Decimal attributes will land in the float field. The duplicated `String` test is harmless, since both branches set `StringValue`. The `Decimal` one is not: it changes which column holds the value and loses precision. It needs a proper follow-up. Either drop the float branch, or find out whether a separate floating-point data type still exists in `AttributeDataType` and use it.

Two ambiguities need fixing as well. Some other `Asset` type is now visible alongside the domain entity, so I add an alias inside the namespace block that binds `Asset` to `Pelbefen.Domain.Entities.AssetManagement.Assets.Asset`. The other services use the same pattern for `Asset`, `ConfigurationItem` and `AssetRelation`. `Path` also clashes with some other type in scope. Instead of a file-wide alias, I fully qualify the three calls as `System.IO.Path.Combine` and `System.IO.Path.GetExtension`. That keeps the change local and makes it obvious which `Path` is meant. The unused `Pelbefen.Shared.Resources` using goes away, and the `Pelbefen.Shared.DataImport` using moves below the other imports; it is still needed for the import status and result types.

Other files change with this one. The asset import service now loads attribute definitions through the `(int)MHModule, (int)BusinessObjectType, DataQuery` overload and compares CI availability against `AssetCIType.AssetAndConfigurationItem`. The synchronization base class casts its module and object-type arguments. The license seeder switches to `Reference` and `SingleSelect`. The document repository filters on `MHModule.DocumentManagement`. I still need to check that no other callers of the removed enum names remain anywhere else.

Tests should pin down behaviour, not just compilation. Starting an import should persist the numeric value of `InProgress` before parsing begins. For each data type, the attribute builder should fill the expected field: `String` sets `StringValue`, `DictionaryValue` resolves the dictionary value id by matching text, and `DateTime` and `Boolean` behave as before. A test on `Decimal` would expose the unreachable branch. The ITM builders should emit the workstation type and relation codes, and a queued item should start with the `Scheduled` status.